When ExtractMeshFacesByEdgeLength is run with SelectFaces=LongerThanEdgeLength and every face of the mesh qualifies, it should not pull all the faces out. That would leave an empty mesh, or an extracted copy and nothing else. The command should decline and leave the original mesh in the document exactly as it was.

The scripted form of ExtractMeshFacesByEdgeLength picks faces by comparing their edge lengths against EdgeLength, then splits those faces off into a new mesh. I need to look at how it handles a selection that covers the whole mesh. If it extracts everything, the source would be left with no faces. It would then probably be replaced by an empty mesh, or deleted, while a full copy is added. The sensible result is that extracting every face is declined and the document is left alone. So before changing anything, the check needs to compare the selected count against the mesh's face count.

The test should pin down the simplest case. Take one unit quad with four vertices. Every edge is longer than 0.5, so with LongerThanEdgeLength and EdgeLength=0.5 the single face qualifies. Afterwards there should be exactly one object in the document. It should be a MeshObject that still has 4 vertices and 1 face. I wrap the test in KeptSettings so the stored option values don't leak into other tests.